Tween mechanics that animate a single target value (enable, move, rotate, scale, colour, sprite, alpha) each repeat the same bookkeeping. Each one saves the value at init, restores it on reset, and forwards update to ApplyProgress. I want that shared once, so new value tweens are shorter and restore behaves consistently.

Right now EnableTweenMechanic derives from BaseTweenMechanic. It stores activeSelf in a private _initial during Init, calls SetActive(_initial) in ResetInternalState, and has UpdateProgress just call ApplyProgress. Move, Rotate and Scale do exactly the same, only with a different property, and Color, ImageChange and Alpha do the same after looking up a component in Init. I'll pull this into a generic ValueTweenMechanic<T>. It keeps a protected _initial and exposes an abstract Value property. It implements Init, ResetInternalState and UpdateProgress in terms of Value.

For Enable, Value wraps activeSelf and SetActive. ApplyProgress then just sets Value, to _enable at progress >= 1 and to !_enable otherwise. Move, Rotate and Scale read _initial for relative changes, so it has to be protected rather than private.

Color, ImageChange and Alpha look up components before reading Value, so they override Init and call base.Init() last. A test should check that reset restores the value captured at init, and that Enable flips only at full progress.